Decoding an empty `<SegmentAttributeXYList/>` element on a fresh instance fails with a NullReferenceException rather than an Asn1ConsVioException. The same happens in the other XER-decoded SEQUENCE OF types. An empty list breaks the size constraint, so callers should get the constraint-violation error they already handle.

In `SegmentAttributeXYList.Decode`, the `reader.IsEmptyElement` path only calls `reader.Read()` and never assigns `elements`. The size check at the end then reads `elements.Length`. On a new instance `elements` is null, so that access throws NullReferenceException. If the instance was used before, the check would instead test whatever array was left over from the earlier decode. That is stale state, and it could even let the decode pass.

The cleanest fix is to set `elements` to an empty `SegmentAttributeXY` array in that branch. I prefer this to adding a null guard in the check: the empty element really does mean zero entries, and assigning it also clears the stale data. The existing 1..8 bound check then throws Asn1ConsVioException with a length of 0. I also need to update the misleading comments. The same pattern appears in ConnectsToList, the NodeOffsetPointXY list and several `_regional` types, so those need the same change. A test should decode an empty element into a fresh instance and into a previously populated one, and expect Asn1ConsVioException both times.